Levels with a score goal or a Belka goal (condition id 10000) get no working goal for it. The condition factory has no case for either id, so it hands back null, and that null ends up in the level's goal list. The score goal should target the level's first star threshold and pick up any saved progress after a rewind. The Belka goal should be built like the other goals. This file also still imports namespaces that the goal, brick and element types no longer live in, so it has to build against the global-namespace versions.

Today CreateCondition in ConditionDataFactory switches on item.id. Ids 1 through 19 get their condition classes, and anything else falls through to null, which CreateConditions adds to the list as is. A default Condition has id 0 and stands for the score goal. The BaseConditionData constructor already expects this: an id of 0 skips Load, and score goals are set up later through LoadScoreCondition. Nothing in the factory makes that later call, though, so a score goal never exists. Id 10000 is not handled at all. I am adding a case 0 that builds a ScoreConditionData and calls LoadScoreCondition with levelLib.MinGradingPoints and the saved data, so the first star threshold is the target and a saved current count replaces the default of 0. I am also adding a case 10000 that returns a BelkaConditionData built with the same arguments as the other goals. Putting this in the factory keeps one place that maps ids to goals, so callers don't have to patch score goals in themselves.

The brick, element and condition types are being moved into the global namespace. HitType, IBrickState, Condition and the save-data types now have global versions. So the Core.* and TabTale usings here have to go. I also want optional parameters where callers pass the obvious default. HasDrop's isBrick defaults to false, WebCED.TakeHit's hitColor to null (matching IBrickState.TakeHit), and BaseConditionData's savedData to null, so fresh goals can be built without saved progress. I still need to check that any overrides and callers of these signatures agree with the new defaults.

Tests should cover three things. Id 0 must yield a score condition whose target equals MinGradingPoints. Its current count must come from saved data when that is present and be 0 when it is null. Id 10000 must yield a Belka condition, and an unknown id must still give null.